The test that checks unit changes made with Shift or Ctrl in the setup window is hard to read. Each of its three unit choices (column diameter, concentration, and solid velocity on the TMB page) repeats the same five steps. Those steps detach a combo box's handler, set its text, reattach it, and run the handler with a modifier key held. The repetition hides what the test asserts and makes adding another unit case tedious. I want each unit choice to read as one step, with the test's checks and behaviour unchanged.

Right now `UnitChangesWithShiftOrCtrlKeepTheSetup` handles `DiamUnit`, `ConcUnit` and `SUnit` the same way each time. It stores the combo box in a local, sets the property on `s` to Nothing so the WithEvents handler is unhooked, and writes the new unit into the box's `Text`. Then it assigns the box back and calls `RunHandler` with the matching `_SelectedIndexChanged` name and a `KeysHeld` carrying the modifier. The only differences between the three cases are the property name, the unit text and the key. That makes the sequence a natural candidate for a small shared helper.

The handler name is always the property name followed by `_SelectedIndexChanged`. The helper can therefore take the combo's name as a string and build the handler name from it, rather than taking a box plus a separate handler name. The catch is that the test also has to set the property to Nothing and back. Passing the box by value can't do that, and a ByRef property argument in VB works through a hidden copy-back that I'd rather not lean on. So I'll look up the property by name with reflection (`GetType(SmbSetup).GetProperty(combo, BindingFlags.Instance Or BindingFlags.NonPublic)`), read the box, set the property to Nothing, change the text, and set the box back. The property is looked up as NonPublic, which probably matches how the designer declares these WithEvents controls; that still needs a look. If the flags are wrong, `GetProperty` returns Nothing and the helper fails with a null reference. That is an early and visible failure, which is fine for a test. The file probably needs `System.Reflection` imported for `PropertyInfo` and `BindingFlags`, which I'll check.

Nothing outside the test changes. The assertions stay exactly as they are: `Diam` shows "20" after choosing mm, `Conc0A` shows "0.0005" after kmol/m3, `SUnit.Text` is "cm/h", and the SI state array equals `before` after each conversion. The description of how each item is chosen moves from the test's summary onto the helper's own summary comment.

A misspelled combo name is a new risk, because it is no longer checked at compile time. It would surface at once as a failure in this test, so the test itself still pins the behaviour down: the shown numbers convert and the underlying SI setup is unchanged for each modifier and unit.